The music drop zone stops responding once the draggable music pieces are set up with the shared temporary draggable component. Hovering and dropping on it do nothing because it only looks for the old music-specific component. The zone should recognise these pieces again so drag-and-drop works.

Right now DropZoneMusic, in both the pointer-enter handler and OnDrop, takes eventData.pointerDrag and calls GetComponent<DraggableMusic>(). When the dragged pieces carry DraggableTemp and not DraggableMusic, that lookup returns null. Both handlers then skip their bodies, so a drop never registers on this zone. The enter handler already returns early on a null pointerDrag, and I keep that guard. The fix is to change the component type in both lookups to DraggableTemp. I could try both types, but that keeps two drag paths alive. Pointing the zone only at the component the pieces actually carry is simpler.

OnDrop probably reads fields such as the piece's own platform and its origin, going by the comment. DraggableTemp has to expose the same members under the same names, and I still need to check that. I also need to confirm that the music pieces in the scenes or prefabs really have DraggableTemp attached. A test should drop a piece on its own platform and confirm it is accepted, then drop it on an unrelated zone and confirm it is rejected.